Several test suites each repeat the same steps to bring up the Lua state the way the program does: add the Lua manager, start it, fetch its state, then run a setup chunk. The tests should share one way to start that state with a setup chunk, so the setup stays consistent and is written once.

Today the start-chain test that checks ExtractResource adds a GameManager and then a LuaManager under ManagerName.Lua. It calls InitStart, takes GetLuaState, and runs DoString with a chunk that defines calls and a done function. The editor, services and download tests repeat the same manager-and-InitStart sequence. The fix is a shared GameLua.Start(chunk) that does this startup and runs the chunk. The start-chain test then only needs the using block around GameLua.Start with its chunk. The GameManager still has to be added first, because the Lua side calls GetGameManager.

Start probably still goes through LuaManager and InitStart. The UtilAndComponentsTests setup no longer calls LuaFramework_UtilWrap.Register, which suggests the Util wrap is now bound during startup, but that needs a look. The test should still show that calls reaches 1.0 after ExtractResource.